When `DrawString` wraps text into a rectangle, the last line can run past the right edge of the box. Once no further break point is found, whatever text remains is put on one line, however wide it is. Text drawn onto labels and buttons then spills outside its area. Wrapped text should stay inside the box width, breaking at word boundaries. The drawing helpers in this class also create fonts, brushes and image attributes that they never release, so GDI objects build up over repeated redraws. Both should be fixed.

`DrawString` first shrinks `intSize` in a loop, building a new `Font` on each pass, until the measured area suits the rectangle. It then walks `strRemainingText` and keeps `strLast` as the longest prefix ending at a break that still fits `rec.Width`. When no break is left, the final else adds the whole of `strRemainingText` as one line. That is only correct if the rest actually fits. If words were already collected in `strLast` and the remainder measures wider than `rec.Width`, the last line overflows.

I'll add a branch before that else. It runs when `strLast` is non-empty and `TextRenderer.MeasureText(strRemainingText, fnt).Width` exceeds `rec.Width`. It adds `strLast` as a line, cuts that prefix off `strRemainingText` and trims it, then clears `strLast` so the loop goes on with the rest. The edge case is an empty `strLast`, meaning a single word wider than the box. It still falls through to the old else, so the loop cannot spin forever on a piece it can neither break nor fit. A test should draw a long sentence into a narrow rectangle and check that every pixel more than a couple of pixels right of `rec.Right` stays background.

For the leaks I'll dispose each font before the size loop replaces it. That means initialising `fnt` to null so the check compiles. I'll dispose `fnt` and `bsh` at the end of the method. `bsh` is probably created in the method, but that needs a check. The `ImageAttributes` objects in the colour-matrix and image drawing helpers get disposed right after `DrawImage`. Plain `Dispose` calls keep the existing structure intact rather than rewrapping everything in `using` blocks.